Plugin resolution through the IOC controller is unreliable. A NewInstance plugin can only be created if the non-T plugin config also happens to have entries. A LazyInstance plugin is never created the first time, because nothing is cached yet. Lazy loading also looks for the DLL in a different folder than NewInstance and the startup loader do. Separately, when building indicators from otherPlugins.xml, one bad assembly stops every entry after it from loading. Plugins should resolve from their own config entries, from the same path everywhere, and one failing plugin should not block the rest.

In the generic resolver, the NewInstance branch tests `pdinList` for entries but then searches `pdinListT`. Whether a T plugin gets created therefore depends on a list it never reads. The LazyInstance branch has the same mismatch on its inner config check. It also has a worse problem: the whole branch is guarded by `projectDetailsTPlugins.Count > 0`. On first use the cache is empty, so the config fallback is never reached. The cache can probably only fill once something has already been created, so a lazy plugin never comes into existence.

The fix for the guards is to make each one check the list it actually uses. NewInstance and the inner lazy check should both look at `pdinListT`. The outer lazy guard should only protect against a null cache, not an empty one. An empty cache is exactly the case where the plugin should be loaded from config and, probably, added to the cache for later calls. If `projectDetailsTPlugins` is null, the branch still does nothing. I am keeping that as it is and not taking on initialisation of the list here. That still needs a look, because it makes the lazy path depend on the list being created somewhere.

The lazy path also builds the DLL path by prefixing `utils\welritec_projectmanager\` to `info.Path`. NewInstance and `LoadPluginsConfigFiles` combine `Application.StartupPath` with the configured path directly. So the same config entry can point to two different files depending on its lifetime setting. Keeping the prefix and changing the other callers would spread a hard-coded folder into more places. Resolving against the startup folder in all three places matches the rest of the file. If a deployment relies on the prefix, its config entries need to carry that folder in `Path` themselves, and that is worth checking in the shipped configs.

In `LoadPluginsConfigFiles`, a single try around the loop means the first exception from `Assembly.LoadFile` or `CreateInstance` abandons every remaining entry. Wrapping each iteration in its own try/catch and logging with `LogHelper.WriteLog("反射插件失败", exp)` lets the remaining plugins still load. If an entry's type does not cast to `IProjectDetails`, `as` gives null, nothing is added, and nothing is logged. That is the same as today. I will also update the summary comments so they describe the new behaviour.

Tests should cover four cases. First, NewInstance with an empty `pdinList` and a populated `pdinListT` should still create the plugin. Second, LazyInstance with an empty but non-null cache should create the plugin from config, and a second call should get the cached instance if the code caches it. Third, lazy and new instances for the same entry should resolve to the same file under the startup folder. Fourth, an otherPlugins.xml where one entry points to a missing DLL should log that failure and still load the entries after it.